The Enemy attack and damage code is hard to read and maintain because three fields inherited from Human have meaningless or unreadable names. One is the attacker's default hit-effect string (currently `ems`). One is the object currently being attacked, whose name is a single non-Latin glyph that even shows up in comments. The third is the navigation agent (currently `ena`). I want these fields to carry descriptive names everywhere they are used, in Enemy and Player alike. Every attack, hit-effect choice and dash or roll path must behave exactly as it does today.

Right now the Enemy attack routines choose a hit effect in two steps. When a skill applies, they take `skillData.strFXDamage`. Otherwise, if the unit's own effect field `ems` is not "NONE", they use that. The distance check for a plain attack and the single-target fallback both go through a field named with a lone glyph. The code takes `.transform.position` from it to build `v3Enemy` and calls `GetComponent<Human>()` on it to get `oTarget`. The nearby comments name the same glyph, so even the explanation of why a plain attack can hit at most one target is hard to read. Player has the same problem, and also uses `ena` for its NavMesh agent in the roll and dash raycasts and when it sets `avoidancePriority`.

What I need here is a rename, not a behaviour change. The names hide what each field means. `ems` is really a damage-effect identifier, so I'll call it `strDamageFX`. The glyph is the current attack target, so `targetObject`. `ena` is the navigation agent, so `agent`. The declarations probably sit in the shared Human base class, because both Enemy and Player read them. Those declarations, and any other file that touches these fields, still need a look so everything compiles together.

I considered adding well-named properties that forward to the old fields. That would leave two names for one piece of state, and the unreadable one would still appear in every place I didn't touch. A plain rename across every use is cleaner and carries no runtime cost. `strDamageFX` also matches the member Arrow already has. In Player, where an arrow is spawned, I'll write `this.strDamageFX` on the right-hand side of `shotArrow.strDamageFX = ...` so it is clear which object each value comes from.

The conditions themselves must stay exactly as they are. In the Enemy hunks, the skill-less branch tests only `!= "NONE"`. The loop branches add `skillData.nID <= 0`. The Player arrow path also rejects `string.Empty`. I'm keeping each of those checks in place, including the Player branch that raycasts only when `agent != null && agent.enabled == true`, and the two places that set `avoidancePriority` to 50. The order of `v3WeaponCenter`/`v3WeaponCenterBack` minus the target's position also stays the same, so distances come out identical.

Beyond the code, I'll update the comments that describe the plain attack so they name `targetObject`. They should still say that a plain attack hits only that target, and only when it has a Human component and belongs to another clan. Serialized data is one edge case. If either field is exposed to the Unity inspector, renaming it can drop values saved in prefabs or scenes. So I should check whether these fields are serialized, and add `FormerlySerializedAs` if they are.

For testing, the main check is that everything compiles and behaves the same. I'd pin down four things. A plain attack with no skill damages only the target object, using the same distance check. An attack with no skill picks the unit's own damage effect when it isn't "NONE", and falls through otherwise. A skill attack still prefers `strFXDamage`. Player arrows still get the unit's damage effect only when it is neither empty nor "NONE" and no skill is set. A quick roll or dash against a NavMesh edge should confirm the agent raycast still clips the end point.